Each one-shot action builds its plan with its own names for the same few facts. Drive optimising talks of bytes freed, seconds freed, drive steps and an undo token. App removal, the cleaners and the rest each use yet another set. Every action's plan should have one shape: bytes, a count, the locations it touches, and an optional blocker. That lets plans be shown and tested the same way.

Today `OptimiseDriveAction.PlanAsync` fills `BytesFreed` and `SecondsFreed` with null, passes the defrag command as `DriveSteps`, and sets `UndoToken` to null. `RemoveAppsAction` uses `ReclaimBytes`, `ItemCount`, `Details` and `Preview`. `CleanerTarget` uses `EstimatedBytes`, `EstimatedFiles`, `Operations` and `Warning`. These are the same four ideas under different labels. The undo token and the seconds figure mean nothing for a one-shot plan, and this action's doc comments describe itself through them. I am settling `ActionPlan` on `Bytes`, `Count`, `Locations` and `Blocker`. I am not keeping several aliases, because one shape is what a caller can actually rely on.

For the optimiser, `Bytes` and `Count` stay null and `Locations` holds the single "defrag X: /O" step. I leave `Blocker` out, which only works if the record gives it a null default, so I still need to confirm that. Both doc comments get reworded so they no longer mention a token or seconds. `RemoveAppsAction` and every `CleanerTarget` branch move to the new names, and so does every other builder or reader of `ActionPlan` in the project. While I am in `CleanerTarget`, `perUser` becomes an optional parameter, so positional callers need checking. A test on the Windows temp cleaner should pin `plan.Bytes`, `plan.Count` and `plan.Locations` under the new names.